When a pinned organization unit is requested through SortById, paging through the filtered list drops a unit. The first page holds the pinned unit plus one fewer unit from the sorted query, but the next page skips the full SkipCount, so the first unit after page one never appears. Every unit should appear exactly once across the pages.

Right now, when SortById is set, the repository lowers maxResultCount by one on the page where the pinned unit goes first. It excludes the pinned unit from the query on every page, orders by DisplayName, and always applies Skip(input.SkipCount). So page one consumes only maxResultCount minus one units from the query, while later pages skip as if it had consumed maxResultCount. With a page size of two and Sport pinned, page one is Sport and Art. Page two skips two units of the Sport-less list, which are Art and Grade, so Grade is silently lost.

I'll keep a local skipCount next to maxResultCount and decrement it in the branch where the pinned unit is not placed. That way the offset matches what the first page actually took. Keeping the pinned unit excluded on every page still prevents duplicates. The branch is probably only reached past the first page, so skipCount should stay non-negative, but I want to confirm that condition. The test should pin the exact second page as Grade then Music, not just check membership.